Clicking the charge summary label on the Esal page of the currency form should take the user to the charges tab, where the charges are meant to be reviewed and edited. It should not just run the grid-opening action on its own without switching tabs.

The charge summary label on the Esal page is bold and hidden by default. Its Click handler currently calls ChargesOpenGrid. That routine probably prepares or opens the charge grid (_chargeGrid, a SilaCurrencyChargeGridUi docked to fill). It does not guarantee that the tab holding that grid becomes the visible one, so clicking the summary can leave the user still looking at the Esal page. What the user expects is navigation to the charges tab. I plan to route the click through a small SelectChargeTab method. That method activates the tab page containing the grid, and from there it can run whatever opening logic is still needed. Wiring the click to a tab-page setter inline would scatter navigation code across the form. A named method keeps one place to handle the case where the charge tab does not exist yet or is disabled.

Since SelectChargeTab does not exist yet, I need to write it. I also need to check that ChargesOpenGrid is still reachable from its other callers, and decide whether SelectChargeTab should call it so the grid is refreshed when the user lands on the tab. A test should click the label and assert that the active tab page is the one containing ChargeGrid. It should also cover the case where the label is hidden, to make sure that state causes no errors.